Several key-exchange members have unclear names, such as tewpl and xczov. This makes the ECDH, Diffie-Hellman and hybrid post-quantum code hard to read and review. Call sites should use descriptive member names that say what each member does, with no change in behaviour.

In this hybrid ECDH exchange, the client creates a key with ferki and takes its public value from ecdh.tewpl(). When a KEM OID is set, it builds clientPublic by combining kem.xczov() with that ECDH value through ByteUtil.dhset. Otherwise it uses the ECDH value alone. The names tewpl and xczov say nothing, so a reader has to trace into the members to learn that one exports the own public key and the other generates the KEM public key. I am renaming them to ExportSubjectPublicKey and GeneratePublicKey.

This is a pure rename, so it has to reach every caller at once. That covers the classic DH exchange, both ECDH code paths and the TLS 1.3 key-pair creation, which also renames the HybridKeyPair validators, ThrowObjectDisposed and the PublicKey property. The order of concatenation and the ECDH-only fallback stay the same. Existing key-exchange tests should still pass, and the main thing they must confirm is that the client public value has identical bytes and order.